Inserting components into a schematic can abort partway and leave the insert incomplete. This happens when the component list is empty at the object-browser clone check, when an inserted component or text has no DKI data while named attributes are set or cleared, or when a port has no mapping data yet during connector mapping. Each case throws, and the surrounding catch silently ends all remaining work. Insertion should finish for every component in these cases.

Three spots in this insert routine assume data that may not exist. The object-browser check calls comps.Last() directly, which throws when comps is empty. The loop over all_inserted_comps_and_texts guards the set branch with cc.DKI != null, but the else branch calls cc.DKI._f3a06_ and assigns sym_name without that guard. The comment there even says a null DKI throws and ends the loop through the catch. In the connector mapping, in_c._f3a98_ is written to without a null check, and a port without it kills all remaining mapping through the catch. In each case one odd item cancels work for every later item, and the catch hides it.

I handle each locally rather than widening the catch. An empty comps skips the clone check, since there is nothing to move. A component with no DKI has no attribute to remove, so skipping it with else if (cc.DKI != null) is correct. For the port, skipping would lose the mapping, so I create _f3a98_ with new() before setting _f3a7c_ and _f110e_. This assumes the type's default constructor is sound, which I should still confirm. I also update the comments so they describe the new behaviour. Tests should cover three cases. The first is an insert with an empty comps list. The second is a mix of components with and without DKI, where later components still get their attribute. The third is a port with no _f3a98_, which should end up holding the connector and component IDs while later ports are still mapped.